The commune-lookup class in namespace A has an unreadable name (cd5b09e995256779c43dc733a4221ac8f), and so do some of its members. That makes every caller, such as AdminToolKit, hard to read and maintain. It should carry a meaningful name that says it reads commune information, and all callers should keep compiling and behaving as before.

AdminToolKit holds an instance of A.cd5b09e995256779c43dc733a4221ac8f for lookups such as Ma7Tinh. Its private Doc helper calls the static DocGiaTri on the same class, with or without GlobalDefining.strMaXa, depending on withXa. Nothing in the name says what the class does. HelpClass, the owner-lookup helpers and a reader class in namespace A all use it the same way, so I am renaming it to ThongTinXa across the project rather than adding a wrapper or alias. A wrapper would leave two names for one thing. In the same pass I am giving readable names to member opaque identifiers elsewhere, such as c000b607e6db501303b4416df9812cbcd, which becomes GetMaxMaCSD.

In this file only the field type, its constructor and the two static DocGiaTri calls change. Their arguments and the withXa branching stay as they are. The project still needs a search for every remaining reference to the old name, including doc comments, since any reference left in code breaks the build. Behaviour should not change. A build plus a quick check that GetMaTinh and the Doc reads return the same values as before is enough.